The settings dialog controller has a misspelled handler name, `OnCancelButtonCLicked`, with a stray capital L. The wider controllers also use inconsistent names in their close callbacks. The name should read correctly so the code is easier to search and maintain, with no change in behaviour.

In the settings dialog controller, the cancel button's listener and its private handler are both called `OnCancelButtonCLicked`. The handler resets the SFX and music volumes from `userSettings`. The capital L is just a typo. It breaks searches for "Clicked" and clashes with `OnApplyButtonClicked` right beside it. Renaming the method and its one `AddListener` call to `OnCancelButtonClicked` keeps the two in sync. The method is private, so nothing outside this class can refer to it, though I still want a quick search of the project to be sure.

I'm doing the same kind of tidy-up in the other controllers. Close-callback parameters named `options`, `reshuffle` and `moves` become `dialog`. This is a naming pass only, with no change in logic. A test would only need to confirm that clicking cancel still restores the saved volumes, and that the project still compiles.